When a support ZIP is built with masking, every operator gets a new masked ID, but an operator's row in tsd_admin keeps the real ID. The admin account then no longer lines up with its masked operator, and the real identifier stays in the ZIP meant for support. The admin row should move to the masked ID along with the operator and leave days, with its password still updated.

In the masking pass, each operator's update writes the new id and id2 and matches on idOrig. Right after that, the tsd_admin statement only sets pw from c._enc(o.pw) and also matches on idOrig. So the password is handled, but the row keeps its original id. That is why the admin link breaks and the real ID remains in the masked database. The smallest fix is to set id = o.id in that same update statement, keeping the match on idOrig. A separate statement would need to run in the correct order with the password update, and folding both into one avoids that. I should check how o.id is built. The id2 value is written without sqlEsc, so I assume the masked IDs carry no quotes, but that still needs a look.

The existing test MaskedSupportZipHoldsTheOperatorsMasked already checks names and tsd_opleave. I'll give the first operator an admin record with a password and a future pwExp, and assert that the save works. After the ZIP is built, the test should assert that the single tsd_admin id starts with "ID", the same masked prefix the leave rows use.